On the Valkyrja treasure page, a player whose level has passed the top row of a draw type's group gets no match for that type. The draw's free-draw notification then never appears. Past the last level threshold the highest row should apply, so free draws stay visible to veteran players.

The lookup walks m_drawGroup_list and pairs each row with the one after it. A row is chosen only when its type matches, the player's level reaches its lv, and the next row has the same type with an lv above the player's level. For the last row of a type, the next row belongs to another type, for example the gold draw's rows followed by the ten gold draws' rows. So the condition fails there and no row is picked. At level 60 the gold draw's second row is the last gold row, so the gold draw gets no row and its free draw is never offered.

I'll relax the condition on the next row so the current row qualifies when the next row either has a different type or has an lv above the player's level. That keeps the existing bracket logic and needs no separate pass. The loop reads i + 1, so the very last list entry probably still needs a look. The test will load the static data, check in a user, set lv to 60 and assert that ValkyrjaTreasurePage.ShowNotification returns true.